Opening a review form control in a namespace's view model crashes with a null reference when the matching review form control entry doesn't exist. The view should still open, with the title (and label, for non-text controls) simply left empty instead of throwing.

In the view model, after checking the control type, the code reads reviewFormsControl.Name to set Title. For SingleLine and MultiLine controls it sets Title only and takes Label from Control.Name. For every other type it sets both Title and Label. reviewFormsControl is probably looked up and can come back null when no matching entry exists. Dereferencing it then throws and breaks loading the view, even though Control itself is fine and the placeholder, Enabled and EditorVisible settings don't need it.

The smallest fix is to use the null-conditional operator at all three reads, so a missing entry gives a null Title or Label instead of an exception. I'm not falling back to Control.Name for the title, because that would change what users see in the normal case. I still need to check that whatever binds Title and Label can handle null. A test should build the view model with no matching review form control, once for a SingleLine control and once for another type. It should confirm that construction succeeds, that Title is null, and that Label is Control.Name or null respectively.